Reading a device's time table fails or gives wrong entries when a line has no decimal point in its time or has no parameters. A detector may report lines such as "AT:EX1 2,1,300" or "AT:STOP 5". Today these lines either do not parse or are read as garbage. Writing the table back then sends broken commands, or a stray trailing comma for parameterless entries. Every line the device reports should be read correctly, and writing the table back should reproduce it, e.g. "AT:EX1 2.00,1,300" and "AT:STOP 5.00".

The `TTLineParser` regex in `TimeTable` wants a time of the form digits, dot, digits, followed by a mandatory comma and a parameter group. A line like "AT:STOP 5.00" has no comma, so it does not match. "AT:EX1 2,1,300" has no decimal point in its time, so it does not match either. The getter never checks `match.Success`, so a failed match gives empty group values. `double.Parse` of an empty string then throws. The setter always adds "," plus `CommandParameters`, so a parameterless entry would go out with a trailing comma.

I'll make the fractional part of the time optional and make the whole ",parameter" tail an optional group. The setter already formats times as "0.00", so reading "2" and writing "2.00" is the normalisation I want. An entry with no parameter should keep `CommandParameters` null rather than empty. That lets the setter leave the comma off for null and keep it for an empty string, so a line with an empty trailing parameter still round-trips. I'll also skip lines that still fail to match instead of throwing on them. Dropping an unknown line quietly is a trade-off. Still, one odd line should not abort the whole read, and the regex is now loose enough that valid AT lines should match. Because the regex has no anchors, it can match part of a longer line, which I'll accept for now.

A test should load an FLD with "AT:EX1 2,1,300" and "AT:STOP 5.00", read `Entries`, and assign them back. It should then check that the module ends up with exactly "AT:EX1 2.00,1,300" and "AT:STOP 5.00". That pins the missing-decimal case, the missing-parameter case and the absence of a trailing comma.